In the repository file browser, opening a file node for its history or content can lose track of which version the node shows. The file wrapper is built from the node's versionable cast to a file item, so any versionable that is not exactly that type silently becomes null. The wrappers from this view also carry a generic view hint, so other views cannot tell that they came from the repository file browser. Files should always open at the state the node displays, and wrappers should say which view made them.

Right now the file case of the node's wrapper getter builds a FileItemWrapper from the component wrapper, ItemId, Name and `_versionableItem as com.ibm.team.filesystem.FileItem`. The existing comment admits the weakness: a versionable of another type turns into null through the "as" cast instead of failing. Nothing then records which state of the file the node represents, so a history or content view opened from it can only guess. The folder and symlink wrappers are built the same way, and all three get ViewHint set to WrapperViewContext.Wide, which says nothing about where they came from.

The node already knows its StateId, so the cleanest fix is to build the file wrapper from the component, item id, name and that state id. That pins the wrapper to the exact version on screen and no longer depends on how the versionable happened to be deserialized. The versionable converter now produces the concrete class named by the "type" member, but falls back to the requested class when the type is unknown, so a cast can still come up empty; the state id avoids that entirely. The symbolic link wrapper follows the same idea: its conversion to a file wrapper takes the link's StateId when the link is present. I will switch the view hint on file, symlink and folder wrappers to REPOSITORY_FILE_BROWSER so consumers can recognize the browser, and the editor check in LoadComponentAsChildItem moves from Document to EDITOR, with its summary reworded to say an editor (a document window) is what makes unloaded components get skipped. Two usings, repository.common.services and repository.transport.client, appear unneeded in this file and go.

Edge cases: a node whose StateId is null should still produce a wrapper rather than throw; the symlink conversion probably handles a missing link the same way by passing null. Anything that compared against Wide or Document for wrappers coming from this view probably needs a look, since those hints no longer arrive from here. The FileItemWrapper constructor already accepts a state id string in that position, as the symbolic link conversion shows.

A test should browse a stream through the tree as the view does, expand to a file, and check that its wrapper carries the file's state id and the REPOSITORY_FILE_BROWSER hint, and that folders and symbolic links get the same hint. It should also check that an EDITOR context skips unloaded components while other contexts do not.